The pause and scoreboard tests drive the game by invoking handler methods directly, using "call" lines such as PauseController.PauseMenu, ScoreboardManager.PlayerToggleScoreboard, ScoreboardManager.HideAndContinue and LevelManager.RestartScene. Because of this they pass even when the on-screen button is missing, inactive or wired to the wrong handler, so a broken UI goes unnoticed. The tests should press the actual buttons a player uses: pause, scoreboard icon, OK, replay. They should also cover the course-select and home buttons in the pause menu, checking that each one leads to the right scene.

At the moment the pause tests reach into components by name. The Pause constant is "call Canvas/PauseButton PauseController.PauseMenu". Opening and closing the scoreboard go through ScoreboardManager methods on Canvas/ScoreboardIcon, and the replay test calls LevelManager.RestartScene on LevelManager. This checks the handler logic but never the button wiring. If the OnClick target on PauseButton pointed somewhere else, or if the replay button were never instantiated under Canvas, these tests would still pass. The point is to test what a player can actually do, so every step should be a "click" on a real button path.

I'm switching each step to the button a player would press. Pause becomes "click Canvas/PauseButton". Toggling the scoreboard becomes "click Canvas/ScoreboardIcon". Closing it becomes a click on Canvas/Scoreboard/Panel3/okBtn. That is the button the test already asserts is active at that moment, so clicking it also confirms that OK is reachable and does what HideAndContinue did: the panel moves back to y -1200, the game is unpaused, timeScale is 1 and the blur is off. Restart in the pause menu becomes a click on Canvas/ReplayButton(Clone). The "(Clone)" suffix is there because the pause menu buttons are probably instantiated from prefabs at runtime, so the click only works if they exist after the pause click. I could have kept the "call" form and added separate wiring assertions. Clicking is simpler, though, and it tests both things at once.

The same approach goes into the other suites. Boost and speedrun tests click nextBtn and restartBtn on the scoreboard, or IngameRestartButton. Free play clicks PracticeSpeedButton, BumperButton(Clone), ChillButton(Clone) and the PracticeButtons entries. The ads test reaches the advert screen through the menu's RestartButton, and it now clicks ProConsole and expects the 0-console scene. This is the same pattern, and it could surface missing wiring in several places.

For the new pause-menu coverage, I rerun the Classic script with the pause click and then click Canvas/CourseSelect(Clone). I assert that the active scene from SceneManager is "0-courses". A separate run clicks Canvas/HomeButton(Clone) and expects "0-menu". Each one starts from a fresh Script.Run so the scene changes don't affect each other. That requires the SceneManagement using directive. One edge case needs care: timeScale is 0 while paused, so the scene load has to go through without waiting on scaled frames. The scene assertion will show whether that holds.

For the "does nothing once the hole is complete" test, clicking the scoreboard icon replaces the direct toggle call. It should still log no ana_click after the pref line, leave sbVisible false and keep okBtn inactive. The tests then pin down four things: each visible button runs the intended handler, the OK close path restores the unpaused state, replay resets the player to (0, -10, 0) with zero shots and score, and the two navigation buttons reach the correct scenes.